Two problems in the completion/drop-down list control. First, every time the theme is re-initialized, new selection, background and highlight brushes are created and the old ones are simply dropped, so GDI resources leak when themes are switched repeatedly. Second, the decision to open the list upward compares against the primary screen's working-area height. On a secondary monitor, especially one stacked or offset vertically, the list opens the wrong way or runs off-screen. The list should flip based on the monitor the editor is actually on.

InitializeTheme reassigns the static s_selectionBrush, s_backgroundBrush and s_highlightBrush with fresh SolidBrush instances on each call, in both the default branch and the themed branch, and never disposes the previous ones. I want to dispose the old brushes before reassigning. These fields may not always hold brushes we created, though. Other code probably assigns SystemBrushes.Window or Brushes.Yellow to them; this still needs a look. Disposing those shared system or stock brushes would break every other user of them, so a small helper skips null and those two and disposes everything else. Clearing the fields after disposal isn't needed, because they get reassigned right after.

In SetLocation, the horizontal check already uses the editor's screen, held in the local `screen`. The vertical check, by contrast, compares viewPosition.Y + Height against Screen.PrimaryScreen.WorkingArea.Height. That is a height, not a coordinate, and it belongs to the wrong monitor. Using screen.WorkingArea.Bottom gives an absolute bottom edge in screen coordinates on the correct monitor, which also works when a monitor sits below or above the primary one or has a negative origin. The summary comment has to change too, so it says the editor's screen and not the primary screen.

Tests should cover three cases. Calling InitializeTheme repeatedly should dispose the previously created brushes. SystemBrushes.Window and Brushes.Yellow should stay usable afterwards. A list placed near the bottom of a non-primary screen should flip upward, using the secondary point when one is set and otherwise moving up by Height plus 50.